The main form and other PelroLia code still import several external namespaces (NorraLix, TorteTix, DralaNex, DralaNex.Mervis) that they no longer need. We want those dependencies gone so the project builds without them. StaticStatus must keep resolving the same way it does today.

The main form imports NorraLix, TorteTix, DralaNex and DralaNex.Mervis. In its constructor it calls StaticStatus.Init with _status, _operation and _buttonsEnabled before InitializeComponent. The comment there says status must have a target before any view model exists. The bare StaticStatus name probably resolves through one of those imported namespaces, or through a project namespace that only works because of them. Once I drop the usings, I qualify the call as Common.StaticStatus.Init. I do that instead of adding a new using, because a bare using could clash with another StaticStatus-like name. The call order stays the same, so initialisation still runs before InitializeComponent.

Other code needs the same treatment. The discovery view binds to StaticStatus.FirmwareEnabled and needs the Common qualifier too. The two device files import TorteTix.Forms.Helpers only as a leftover. Some files still need checking for remaining references to these namespaces, including the project references themselves. A test should confirm the form constructs and status reporting reaches the labels before InitializeComponent runs.